The edit forms and commands reach the host application through an inherited plug-in reference whose name still carries the old WELVORIO product label. The plug-in is now identified as HRB, and the old name no longer matches. Every form and command that touches the model tree, undo manager, display filter, resource strings or boring placement through that reference should use the HRB-based name consistently. No runtime behaviour may change: the same tree queries, undo snapshots and component placements must happen as before. This is only a naming cleanup.

Right now every form in this file reaches the host through mPlugInWELVORIO. Through it they read the NC tree (Raltalia.getNCTreeStruct), build undo objects (Raltalia.newUndoObj), read the DisplayFilter, call PlaceBoringAlongAxis, drop and rebuild tessel objects around BOUGH_Replace, and look up localized names with GetStringFromResMan for "Rundholz", "Steckdose", "Bohrung", "plug", "PSF", "Zuleitung" and "Standard". The member is inherited, not declared here. That means its name is set wherever the base form and base command classes define it.

The need is purely about naming. The plug-in is now referred to as HRB, and a member called mPlugInWELVORIO is misleading next to that. I want the reference called mPlugInHRB everywhere. Once the declaration is renamed, every use has to follow or the project will not compile, so this is an all-or-nothing edit across the consumers. The socket/plug form here is the largest consumer. The blow-hole form, the separation form and CmdCutSolidWalls use the same member in the same way. Other files probably do too, and I need to search the whole solution for the old identifier rather than trust any single file.

I considered keeping the old name as a forwarding property alongside the new one, so the consumers could migrate gradually. I am not doing that. It would leave two names for one object, and the old label would linger indefinitely. A straight rename is mechanical, and the compiler catches any missed site. I also do not want to touch the member's type or the Raltalia accessor names. getCurrentBulidSection and newUndoObj keep their spelling, because renaming those belongs to a different change and would widen the risk.

Edge cases are mostly about making sure nothing else moves in the process. The layer lookups keep the machine-number range 40000 to 40009, and iiLayer.MaxValue stays at layers.Count, so layers.ItemVal(iiLayer.Value - 1) remains in range. The wall is still found via NODE_FindParent with 41010. mPlaceUnits still depends on machine numbers 40007 and 40008. The reference side is still computed before CheckRefPageForWoodPlate. In ReplaceComponents the order stays the same: undo snapshot first, then MoveIDs past GetLastID, then DeleteTesselObjFromTree, BOUGH_Replace and CreateTesselObjForTree. Joint types 50000, 50002 and 50008 and the plate classifications 12000 and 83014 are untouched. The resource keys are plain string literals, except that the outer "Rundholz" lookup takes the inner lookup's result as its key, and they must stay exactly as they are, since only the member name changes, not the lookup keys.

Beyond this file, the declaration in the shared base class has to be renamed. Every other form and command using the field must follow, including the CmdCutSolidWalls constructor and SetFirstStep, and the separation form's undo and replace sequence. I should also check whether anything reaches the member by name through reflection or designer-generated code, where the compiler would not help.

For verification, the build succeeding with no remaining references to mPlugInWELVORIO is the main check. A behavioural test should confirm that nothing changed. Opening the plug/socket form on a wall should give a layer spinner maximum equal to the number of 40000–40009 layers. Confirming should replace the wall in the tree and leave one undo entry that restores it. Resource-string lookups should return the same localized texts as before.